When uploading changes to the clocks fails, the user is often not told: errors in some of the upload steps are only logged and then ignored. The cursor can also stay busy after an error. The user should see the upload error dialog whenever any step fails, and the cursor should go back to normal.

Two helper methods that build and return extraLogInfo each catch every exception, log ex.Message at DEBUG level, and then go on to return extraLogInfo as if nothing went wrong. Their callers probably include the upload path in offerSaveClockData(). That method has its own catch, which shows the "Error uploading changes to clocks" message box, logs, and calls enableAndUnlockClock(). Because the helpers swallow their failures, that handler never runs for them. The upload then looks successful even though it failed partway. I will keep the local logging in the helpers and add a bare `throw;`. A bare throw keeps the stack trace intact, and the outer handler becomes the one place that decides how to report the failure.

The outer catch never resets the cursor, so a wait cursor set earlier in the method would stay after the error. Before showing the message box I will set this.Cursor back to Cursors.Default. This way the dialog does not appear under a busy cursor.

One edge case remains. The helpers' other callers, if they have any, still need a look, because they will now receive exceptions they did not get before.

A test should force one helper to fail and check three things: the error dialog appears, the clock is unlocked again, and the cursor is back to default.